When an article or its section points to a title (TITULO_ART) that has no matching row in the local database, the service fails instead of continuing. It should fall back to no chamber for that item and carry on. A missing reference in synced mobile data should not break the whole operation.

In both places where the code takes a title id from art.TITULO_ART or s.TITULO_ART, it calls db.Get<Titulo>(titulo) and then checks whether the result is null before calling RetornaCamara. In sqlite-net, Get throws when no row has that primary key, so the null check never runs. Any dangling title reference, which is plausible with partially synced mobile data, probably surfaces as an exception that aborts the loop or the whole service call.

Find returns null when the key is absent, which is what the existing `if (t != null)` guard was written for. Switching to Find makes that guard meaningful and leaves camara at whatever value it already holds, with no need for try/catch around each lookup. Both sites need the same fix, since they share this block. A test should seed an article whose TITULO_ART points to a missing Titulo and check that processing finishes without throwing. It should also confirm that an existing title still sets camara from RetornaCamara.